Some client–server paths have no coverage, and nothing shows whether they behave. A simple request the server does not handle should come back as an invalid-request response and not go unanswered. GM commands need checking too: "add" should change the property and show the delta, "msg" should appear as a server message, and "tip" should reach every online player as a scroll tip. Without tests these paths can quietly break.

The test file already drives the game with `Game.Get()`, `Mark()` and `WaitFor(eventName, mark)`, and it can start a second client with `StartHost()`. What it lacks is any check on the fallback for an unhandled `SimpleRequest` and on the GM command verbs. I want each of these pinned from the client's side, because that is where a missing reply or a dropped broadcast would be noticed. The server-side handling probably needs work in other files so that these replies actually get sent. I still need to confirm that.

For the unserved request I use an id that is probably unused, 4999, with param 1. I assert that the `SimpleResponse` echoes both values and carries `ErrCode.InvalidReq`, so the test fails if the server drops the request or mangles the id. For "add gold 5" I read gold first. Then I check that the `OnPropDelta` packet carries 5, the delta and not the total, and that the stored prop ends up at gold + 5. The "msg" test checks the text reaches `ShowMsgFromServer` unchanged, including its spaces.

The "tip" case has to show a broadcast, not an echo back to the sender. So a second host logs in as "tipper" and issues the command, and my client must see the text in `listScrollTips`. That update may not come through an event I can wait on, so I poll with `TestPeer.WaitUntil` and a short sleep. Doing the poll inside the `using` block keeps the host alive until the tip has arrived.